When a device that was drawn on a riser view is deleted from the model, running Circuit Update should erase its leftover graphic and keep the others. We need a test that pins this down. Tests that add a shown device to a circuit should also stop repeating the same setup.

In GenerateBranchCircuit, when the riser graphics are reconciled with the model, each drawn device is mapped back to its model instance through OneLineDiagram.DeviceModelFromOneLine. If the model device is not displayed on the riser, the graphic is removed. If the model element has been deleted, that lookup probably returns null, and the code passes null to DisplayDeviceOnRiser. The fix is to treat a null model instance as "not displayed" so the orphaned graphic gets erased instead of failing.

To test it, I need a device that was added to the circuit and drawn, then deleted. The same setup already appears inline in two tests: create a fire alarm instance, set iShowOnOneLine to iYes, save it, and add it to the circuit. So I'm moving it into a RiserTests helper that asserts AddToCircuit succeeds. The new test should check that no dialogs are shown, that the horn graphic is no longer a valid object, and that the original device graphic still exists.